The layout and text enums in our Gui3D pages use a mix of member names for the same idea. Vertical stacks say `top` in one place and `alignTop` in another. Text alignment is sometimes `alignCenter` and sometimes `kCCTextAlignmentCenter` or `kCCTextAlignmentLeft`. Anyone writing a page has to guess which spelling a given enum wants, and the names don't follow C# conventions. We want one consistent PascalCase vocabulary, such as `VerticalAligmentOption.Top` and `CCText.AlignmentMode.Center`, used on every page. The project should build cleanly, and every screen should render exactly as it does today.

This page builds a menu whose content sits in a `VerticalStack` set to `VerticalAligmentOption.top`. Under it is a group of `CybenoBlackTextBox` lines: the copyright year taken from `DateTime.Now`, the company name, the rights notice and the app version. Each line is set to `CCText.AlignmentMode.alignCenter` and the gray input color. Other pages name the same alignments `alignTop`, `kCCTextAlignmentCenter` and `kCCTextAlignmentLeft`. So the enums, or their older variants, are spelled inconsistently, and callers copy whatever spelling they last saw.

I'm standardising the members on PascalCase: `Top` for vertical alignment, and `Center` and `Left` for text alignment. The same cleanup touches related enums, such as `TextInput.InputType.Password` and the navigation effect `HorizontalSlide`. I'm not adding aliases or leaving the old names next to the new ones. Keeping both would preserve the exact ambiguity this work is meant to remove, and the compiler will find every caller that still uses an old name. On this page the only enum edits are swapping `top` for `Top` on the stack and `alignCenter` for `Center` on the four text boxes.

The `using Scripts.MyLibs.Log;` directive is probably unused here, and I'll drop it while I'm in the file. I still need to confirm nothing in the rest of the file relies on that namespace before the build. The risk I care most about is behaviour drift. Renaming members is only harmless if each new member keeps the old one's meaning and underlying value. If any Unity-serialized field or prefab stores these enums as integers, reordering members would silently change saved layouts. I'll check that `Top` and `Center` keep the positions of the members they replace. Every other page that references the old names also has to move over in the same change, or the project won't compile.

To verify, the whole project should compile with none of the old member names left anywhere. On this screen, the logo stack should still sit top-aligned. The copyright, company, rights and version lines should still be centered across the screen width in the gray color. The year should still come from the device clock.